When a rare roll comes up twice in a row, a block can end up flagged as both ice and stone, because the earlier flag is never cleared. Each rare roll should make the block exactly one kind, so a stone that follows an ice block behaves as stone.

In SpawnScript, when rareBlockChance equals diceRoll, a coin flip sets either isIce or isStone. The other flag is left as it was. The comment admits it is cleared only by a later roll that does not match. So if one landing rolls ice and the next rolls stone, both flags are true. The next block then probably comes out as ice rather than stone, depending on which flag the spawn code checks first. I could reset both flags before every dice roll. The smaller fix is to clear the opposite flag inside each branch of the coin flip. That leaves the non-matching path alone and makes the "never both" rule hold exactly where the flags are set. I'll rewrite the comment to say so.

The test needs a seed that rolls ice on the first landing and stone on the second. Seed 14 only covers the first of those, so I'll switch IceRoll to 251. The ice test must still see ControllMode 3 with the "Ice" physics material and a single controlled block. Its new assertion is that the block dropped after that one has ControllMode 2, which pins down that the stale ice flag is gone.